The template-values dialog test types its new row by picking the target cell from the text being entered. If those sample values are ever edited, the test would silently type into the wrong column. The column each value goes into should be explicit and obvious.

The test in TextTests edits the grid in the template dialog. It lists the existing rows, changes row 0's value to "Haus B", removes row 1, and then fills row 1 by looping over "Etage" and "2. OG". Each pass chooses its cell with If(typed = "Etage", 0, 1). That means the name column is inferred from the text itself. Renaming "Etage" would send both strings into column 1 without any error. I want to loop over the column index, 0 to 1, and take the text from a two-element array by that same index. That keeps the pairing of value and column positional and easy to read.

The loop still sets CurrentCell, calls BeginEdit(True) and writes EditingControl.Text, and then presses cmdOK, so what it drives stays the same. On the dialog side, I'm pulling the name cell into a local string in FTempl's save loop, so the key and the emptiness check come from one value. A test should pin down that row 1 saves with name "Etage" and value "2. OG".